Pressing Enter opens the chat input even when the game is not in active play, for example on menus or during loading. It should open only during play, so Enter does not pop up chat where it does not belong.

Today, SimpleChatHandler.Update returns early when the chat input is already shown or when one of several panels holds the keyboard: the building request result dialog, the animation preview panel, the console, the feedback panel or the feedback history panel. Otherwise, Return or KeypadEnter opens the chat via ClientInputFocus.PrepareModalSwitch. Nothing checks the overall game state, so Enter in a non-play state still opens chat.

I plan to add UnitySceneManager.GameState != ForeverGameState.Play to that same early-return guard, and to update the comment to match. This is simpler than making every non-play screen register its own IsOpen flag, and it covers states that have no panel at all. It only gates opening. An input that is already open when the state changes is probably handled somewhere else, and I should check that. A test should confirm that Enter does nothing outside Play and still opens chat in Play when no panel is open.